The particle instancer misbehaves when ScaleFactor is above 1. It sizes the crowd array past the emitter's particle count and reads beyond the particles. Instances also share one mesh asset, so per-instance changes can leak into the source mesh. The crowd should stay within the particles that exist, and each instance should own its geometry.

Right now `num` is `(int)((float)particles.Length * this.ScaleFactor)`. That sizes `crowd`, and probably also bounds the loop that fills it from `particles`. If ScaleFactor is above 1, `num` exceeds the particle count and indexing `particles` would go out of range. I want to clamp it with `Mathf.Min(particles.Length, ...)` instead of checking ScaleFactor elsewhere. That keeps the scale-down behaviour unchanged and makes anything above 1 act like 1. A zero or negative result is not addressed here. I still need to check how the loop uses `num`.

In the branch that takes a mesh from `InstanceGeometry[num2]`, each crowd entry is assigned the `sharedMesh` reference directly. Any later changes to that mesh before combining, such as vertex edits or alignment, would write through to the asset and to every other instance using it. I will give each entry its own copy via `UnityEngine.Object.Instantiate`, cast to Mesh. That costs memory per instance, and the copies probably need cleanup somewhere. A test should use a ScaleFactor above 1 and check that there is no index error and that the crowd length equals the particle count. It should also check that the source sharedMesh is unchanged after building.